Opening the gallery crashes or logs errors when the saved collection progress comes from a game version that had more backgrounds or CGs than the current one. The gallery should open anyway, keep the unlocks that still map to existing items, and ignore the extra entries.

In CollectionOpen, the flag arrays are filled from the PlayerPrefs strings saveLMR_bgList, saveLMR_cgList, saveLMR_musList and saveLMR_spritesList. Each loop walks every character of the saved string and writes _closedBGs[i] (or the matching array) with no bounds check. A save written when there were more items than the array now holds makes the index run past the end. That throws and leaves the gallery half set up. The fix is to stop each loop once i reaches the array's Length. Characters inside the current range still apply and the leftover tail is dropped. I prefer this to resizing the arrays or rewriting the saved string, because items that no longer exist have nothing to show.

All four loops have the same shape, so each one gets its own guard. I extend the gallery test with a background string of 17 characters: "t", fifteen "f", then a final "t". The CG string is just "t". The test checks that only [park] and [lake_evening] appear and that Debug.errors stays empty.